A league kick started on a later round with no match running fails to show the target zones in KickScene. A second MatchSimulator created during a match can also take over the running match's instance. Both should behave: one target zone shown, and the original simulator kept.

BullEyes writes MatchSimulator.instance.shownBullEye = true unconditionally. When a league kick starts from the league screen on round 3 through StartLeagueKickCommand, there is probably no simulator, so instance is null and the write throws before any zone is chosen. I'm guarding that write with a null check. I'm not forcing a simulator into existence, because a standalone kick should not pretend a match is in progress. The test loads a saved career, sets round to 3, runs the command, waits, and asserts that KickScene is active and exactly one BullEye exists.

The second concern is MatchSimulator's singleton. If a new component's setup overwrites instance, the running match loses its state. The simulator probably needs to keep an existing instance and not replace it, and that code still needs a look. The test records Sim, adds another MatchSimulator, waits 0.5, and asserts the same object is still Sim.